Several Google Play paths in the store/services code fail in ordinary situations. If a cloud load and a cloud save are both open at once, the shared open handler can read when it should write, or write when it should read. A conflicting save with fewer fields than expected makes conflict resolution give up, so no resolution is made at all. Tapping the leaderboard while signed out starts sign-in but opens the leaderboard before sign-in has finished. A missing achievement, or a player with no daily fast-mode score, throws. All of these should behave sensibly instead.

Loading and saving both call OpenWithManualConflictResolution on the same slot with OnSavedGameOpened as the callback. The only way that handler knows which branch to take is GP_isSaving, which is set just before each open. The open is asynchronous. If a load is started, and a save starts before the load's callback arrives, the flag already says "saving" when the load's callback runs. The same happens in the reverse order. I don't want to split OnSavedGameOpened into two handlers, because the reading and writing logic lives there. Instead, each open gets its own small lambda that sets GP_isSaving to the value that matches it and then forwards status and game. The flag is then correct at the moment the handler runs, whatever other opens are in flight. I keep the assignment before the open as well, so nothing that reads the flag in between sees a change. The other services initializer has the same pattern, so it gets the same treatment and its comments are updated. The field's summary comment here is rewritten to say this.

In ResolveConfilict's combine branch, both saves are split on ':' and indexed up to the length of GameDataArray0. The existing comment says this needs at least 26 fields. A shorter save throws inside the loop, lands in the catch, and no resolver call is made, so the conflict probably stays unresolved. The else branch already handles fields that don't parse by setting them to 1. So the simplest consistent fix is to guard each index with a length check, letting a missing field fall into that same path. Fields past the 26th are still dropped. The comment changes to describe this. The initializer's merge gets the same guard on its unmerged side.

The achievement check before loading the social leaderboard score calls GetAchievement(...).IsUnlocked directly. If the achievement is not loaded or not known, GetAchievement probably returns null and this throws. I add a null check in front. With a null achievement, no score request is made, which seems acceptable until the achievement data is available.

For showing the leaderboard while not authenticated, the code calls SignIn() and immediately ShowLeaderboardUI(). That runs before authentication has an answer. The method is already a coroutine, so I can yield on SingInDelay and then WaitUntil animationController.googleSignInAnim is false. The flag probably stays true while the sign-in is pending, but I still need to confirm that it clears on both success and failure, or the wait never ends. That flag is private in AnimationController, so it must become public.

GetDailyRank_FastModeLeaderboard reads data.PlayerScore.rank whenever data.Valid is true. A player with no score today can get a valid response with a null PlayerScore. Adding that check leaves DailyRankFastMode untouched in that case, and the summary comment notes the extra condition.

Tests should pin these behaviours down. Start a load and a save with callbacks completing in either order, and check that each callback takes the right branch. Merge two saves where one or both have fewer than 26 fields, and check that the resolver is still called with missing fields counted as 1. A null achievement should cause no exception and no score load. A valid daily response with no player score should leave the stored rank unchanged. Finally, the leaderboard should open only after the sign-in has answered.